The scheduled WrenchDrive security job (WDRIVE_SECURITY_AUTO) does not reliably apply folder permissions to the right order folder when several orders have static paths. A pending entry that takes a user off one order can end up acting on a different order's folder, for example order 10's instead of order 11's. The wrong folder gets its permissions changed, and the folder the user should lose still keeps them. Each pending entry must act on the folder of its own order, whether it grants or removes access, and be marked done.

The job reads pending rows from WRENCH_DRIVE_AFFECTIVITY joined with their WRENCH_DRIVE_AFFECTIVITY_STATUS for the server. For each row it resolves a folder through WRENCH_DRIVE_PATH_STATIC, maps the W: drive onto the share, and calls the folder-permission routine with DIRECTORY_PATH and WS_ID. Documents take a separate route through FILE_INDEX and the checkout XML. The existing test covers one order folder (order 10), one genealogy folder (key 7), one document, and one row for bob, who has no Windows account. There is only one order path in that data, so any bug in choosing among several order paths stays hidden.

The symptom is that a removal entry for a second order is probably handed the path of the first. I suspect the order-path lookup does not filter or match on the row's own OBJECT_ID. It may take the first static-path row, or it may reuse a path variable left over from an earlier affectivity row or from the grant branch. I still need to trace both the grant and the revoke branches, since OPERATION_ID 2 may take a code path the grant case never hits. Whatever the cause turns out to be, the fix belongs in the job's path resolution. I do not want the test data shaped around the bug. Each entry should look up its path by its own object and type, and not carry any state from one row to the next.

I do not want to patch only the revoke branch with its own lookup. If the grant and revoke branches each resolve paths separately, the same mismatch can come back in whichever branch is touched next. One path lookup per row, keyed on OBJECT_ID and OBJECT_TYPE and shared by both operations, removes the class of error.

For the test, I am extending the existing WDRIVE_SECURITY_AUTO scenario instead of writing a new one, so the mix of rows stays realistic. Order 11 gets its own static path, W:\Orders\11, in the same insert as order 10. A fifth entry is added for alice with OBJECT_TYPE 5 and OPERATION_ID 2 on order 11, and its status is pending on server 1. Alice already has a Windows account, so this entry should be fully processed. Bob's row 4 should stay at 0. The genealogy row sets GENO_KEY and not ORDER_ID, so the new order row must not collide with it. I also need the path lookup to ignore rows that have a null ORDER_ID.

The test should pin four things. The status list must read 1,1,1,0,1, so entry 5 is completed and entry 4 is untouched. The recorded calls must include DIRECTORY_PATH equal to the share's Orders\11 with WS_ID=5. Just as important, the calls must not include Orders\10 with WS_ID=5, because a buggy lookup could otherwise pass by making both calls. The existing checks for WS 1, WS 2, the document call, the checkout XML, and DOC_DIRTY being reset stay the same, so adding the second order must not disturb them.

Other fixes in this round change other test files, but they are separate. They cover thumbnail error reporting, workflow scheduling failures, and WBS mail text. Here the only data prerequisite is that WRENCH_DRIVE_PATH_STATIC accepts a multi-row insert. The cleanup at the start of the scenario already deletes the earlier rows, so no extra teardown is needed.